The remote promotion loader uses vague local names. `ht` holds the decoded platform JSON, and `result` holds the MD5 digest of the image URL that is used to build the cached file name. Readers have to work out what each one holds. The locals should be renamed so their purpose is obvious. Behaviour must stay exactly as it is.

Today the loader decodes `wwwRemote.text` into a dictionary called `ht` and reads `LinkUrl`, `ImageUrl` and `bundleId` from it. It then hashes `imageUrl` with MD5 into a byte array called `result`. Each byte is appended as a base-16 string to build `fileMD5`, which becomes the `.png` name under `Application.persistentDataPath`. `ht` says nothing about what it holds, and `result` sounds like a method's return value, not a hash. I'm renaming them to `config` and `hash`. This is part of the same readability pass going on elsewhere, such as `promptUI` becoming `promotionUI` and `tmp` becoming `values`.

Only the names change. The key lookups, the `as string` casts and the loop stay the same, so the `Convert.ToString(..., 16)` output is the same and the cached file path for a given URL doesn't move. Changing the path would orphan images that are already cached. These are method locals, so nothing outside the method needs to change. There is no behaviour to test. A quick check is enough: the project compiles, and the logged `filePath` for a known image URL matches the value it had before.